When both Edge and Chrome are installed, the launcher should open the Seoryudam site in Edge, and only in Edge, as an app window pointed at https://papers-app.example/. It should then exit cleanly with code 0. No test covers this today, so a regression in browser choice or in the launch arguments would go unnoticed.

The existing tests in ProgramTests start the program under Mono against a fake home folder, through helpers such as NewFolder, PlaceInstall, StartMono and WaitFor. None of them checks which browser the launcher picks or what arguments it passes. I want a test that pins this down. It puts the browser stub at both Microsoft/Edge/Application/msedge.exe and Google/Chrome/Application/chrome.exe under the home's .local/share. The stub sits in a stubs folder relative to the test output directory, so both candidate browsers look installed, and the test then runs the installed launcher.

The launcher must exit with 0 within 60 seconds. Then I wait for browser.log in the home folder to exist and end with a newline, because the stub may still be writing after the launcher exits. The log must contain exactly one line, "msedge.exe --app=https://papers-app.example/". That single assertion covers three things: Edge wins over Chrome, only one browser is started, and the app-window flag and URL are exact. I still need to confirm that the stub writes its executable name and arguments in that format.